The MPP power-transfer-phase PLA timing test no longer lines up with the renamed shared enums. It still refers to the older names for the power-transfer phase type, the Power Loss Accounting message type, the TPT test-case phase and the tpla_slow measurement type. The other MPP test files are moving to the new names at the same time. This file needs to follow them so the suite builds again. It should keep the same run behaviour, the same packet search, the same 2050 ms limit and the same reporting. Nothing the test checks should change.

This test file configures the phase sequence for the 360 kHz power transfer phase. It builds the expected packet list around Power Loss Accounting, starts the MPP test case in the power-transfer phase, and collects messages into qIvalidationhelpers. During validation it looks for the first PLA packet after Srq_en and before SpInd, measures tpla_slow against a limit of 2050 ms, and records that as a measurement object. Every one of these steps except the message collection goes through the shared enums Phase_Type, MsgType, MPP_TestCase_Phase_TPT and MeasurementType_TPT. Those enums are being renamed across the project: Power_transfer_Phase, Power_Loss_Accounting, power_transfer_phase and tpla_slow. The sibling MPP files already take the new spellings. In the others I can also see the Units.MILLI and End_Power_Transfer renames.

The fix is a mechanical rename of each reference. I'm not adding compatibility aliases to the enums. Duplicate enum members would keep two spellings in use and make the rename pointless. I also won't cast ints in place of names, because that would hide mismatches. The sibling files point to one target value for both of the old TPT phase spellings, Power_Transfer and PowerTransferPhase. That value is power_transfer_phase, lower case. This file uses Power_Transfer, so it maps to that value. The Phase_Type value keeps its mixed casing, Power_transfer_Phase, and I should copy it exactly rather than normalise it.

I should not change the logic around these references. The strict bounds in the PLA Find stay as they are: iMsgInd greater than Srq_en.iMsgInd and less than SpInd. The sub-test number 4, the wait of 10 and tcwaittime, the EPP5 coil type, and the Second/milli units on the measurement all stay the same. The 2050 ms text in the fail message stays too. One thing to check is whether any other reference in this file, outside the parts I'm touching, still uses an old name, for example a FormatTime call with Units.Milli or Units.ms. If so, it needs the same treatment. The only way to be sure is a full project build.

Since behaviour is meant to be unchanged, the useful check is that the solution compiles. After that, a run of this test against a known capture should give the same verdicts as before. It should find the same first PLA packet and report the same tpla_slow value against the 2050 ms limit. The measurement entry should be recorded under the tpla_slow type, so downstream reporting still picks it up.